When a light effect plays, the HTTP state commands sent to the bridge are fired without being waited on. The client that sends them can be disposed while requests are still in flight, so commands near the end of a run may be cut off, and failures surface as unobserved task exceptions instead of being logged. Also, if the configured number of bulbs changes while one key is being sent, a single key can pick its target lights from inconsistent counts. Every command of a run should finish or fail visibly before the client goes away, and each key should use one bulb count throughout.

Right now the playback loop creates an HttpClient in a using block with a 100 ms timeout and, for each key, calls playKey with a discard. Inside playKey every PutAsync, whether for the group URL, for a single light or for the loop over RandomizedActiveLights, is also discarded. Nothing awaits those tasks. When the loop ends, the using block disposes the client while PUTs for the last keys may still be pending. Those requests then get cancelled or fail, and their exceptions go nowhere, because nobody observes the tasks. The inner try/catch around the loop body only logs errors thrown synchronously, not errors that come later from the requests.

My plan is to keep the requests concurrent but track them. In the loop I collect the task that each playKey call returns into a list. After the loop, still inside the using block, I await Task.WhenAll on that list inside a try/catch that logs through Dlog.v with TAG, the same way the existing catch does. Inside playKey I put each PutAsync task into a local list and await Task.WhenAll on it at the end, so the task playKey returns completes only when its own PUTs have. I do not await each key inline in the loop, because that would couple the timing of the effect to bridge latency, which the fire-and-forget design probably exists to avoid. What I want is only that the client outlives its requests.

Separately, playKey reads bulbsToPlayCount in more than one place: once for the single-light branch and twice more for the cap in the random-lights branch. That value can probably change from elsewhere while the method runs, though there are no awaits in between. I take one snapshot near the top, next to where briMult is read once for the same reason, and use it in both places. playKey will contain an await, so it has to be async. Since it already returns something the caller discards as a task, it probably already is async, but I need to check its signature.

Edge cases: with the 100 ms timeout, slow bridges produce TaskCanceledException. Task.WhenAll rethrows only the first inner exception, so only one message is logged per run. That is acceptable here, but it hides how many requests failed. The side effects tied to briMult == -1, resetLightOnOffMap and marking lights off, still run right after the requests are issued, not after they complete, so the order of model updates stays the same. If pendingKeys is empty, WhenAll completes at once. A failure in one key's PUT now makes that key's task fault, and the outer catch logs it instead of leaving it unobserved.

A test should use a fake HTTP handler that delays its responses and confirm that every PUT completes before the client is disposed. It should also fault one request and check that the error is logged rather than left unobserved. A third test should change the bulb count during a key and assert that both the single-light choice and the number of random lights come from the same value.